In the direct-to-target self-backup transfer, the reader task's early swap-volume and non-Linux check runs outside the task's normal error and cleanup handling. A failure there, or the early return for swap volumes, should go through the same handling as any other read, so the transfer ends cleanly.

Right now the reader task calls EnsureLinuxVolumeAndReadSwap before it enters its try block. That call either returns true for a swap volume, so the task returns after sending only the header, or it fails for non-Linux volumes. Both paths skip whatever the try's catch and finally do. That handling probably logs the error, reports it to the transfer, and completes writeOperations so the writer side stops waiting. As it stands, a thrown exception leaves the task without that handling, and the swap early return probably leaves the writer waiting for a completion signal that never arrives.

The smallest fix is to move the call to the start of the try block rather than copy the cleanup into a second handler. A return from inside try still runs the finally, so the swap case gets the same completion as a normal end of the extent loop. I still need to check that the catch and finally do not rely on state that the extent loop sets up. Tests should cover three cases: a non-Linux volume fails the transfer through the usual error path without hanging, a swap volume completes and sends the header only, and a normal Linux volume behaves as before.